In the volcano cave theme, the lava surface (shallow water colour) is not the intended light orange. It comes out as black or some other wrong colour, so the lava looks dead. It should read as a bright orange that matches the rest of the palette.

The volcano palette sets `P.waterShallow = H("era060")`. That string is not valid hex, because "r" is not a hex digit. I haven't checked exactly how `H` handles bad input, but the reported symptom is a dark or unreadable colour rather than orange. The deep colour `8a2c12` and the glow `ffd080` are fine, so only the shallow surface is wrong. The intended value is almost certainly `e8a060`, a light orange that sits between the glow and the crystal tones used nearby.

I'm fixing the literal instead of making `H` stricter or adding a fallback. The bug is a typo in the data, and changing the parser would affect every palette. A test should get `CaveKit.Palette` for the Volcano theme and assert that `waterShallow` is bright in red and green, with r above 0.5 and g above 0.3. It can use reflection because the type isn't public, and it catches a regression back to black.